The file-share connection class is Friend, so code outside its assembly cannot log in, fetch folders and files, upload, download, rename, delete or share through it. Callers, including a test project, need a public contract they can program against, with the connection's existing behaviour unchanged. Folders handed back by the connection must also be usable on their own: asking a fetched folder for its recently changed files should run on the same connection that fetched it, not fail because the folder has no link back to any connection.

Today ShareFileClass is declared Friend. Its public methods, including Login, Logout, Expired, GetFolder, SharingRootFolder, GetFile, CreateFolder, UploadFile, DownloadFile, RenameFile, DeleteFile, DoShare, ShareCreateLink, ShareRequest, KHFolderAccessURL and KHFolderPermissionsURL, are public only within the assembly. A public interface, iKHShare, now declares these members with the same signatures, along with two events and four properties. Without the class implementing it, nothing outside can hold a connection. Keeping the class Friend and exposing the interface lets the implementation stay internal.

In VB each member has to say which interface member it fulfils. So I add an Implements iKHShare.X clause to each existing public method rather than writing wrapper methods or renaming anything. That keeps the bodies, names and behaviour as they are. For example, DoShare still returns Nothing, KHFolderPermissionsURL still returns String.Empty, and Logout still just drops moAuth. The signatures must match the interface exactly, including the ByRef sDownloadedTo on DownloadFile and the concrete cShareFileChild and cShareFileRequest types on RenameFile and ShareRequest. The class header also needs Implements iKHShare. The interface declares the GetAuthorisationKey and LargeFileUpload events and the Domain, ProxyPort, ProxyServer and ProxyType properties, so those members probably need the same treatment. I still need to look at how they are declared in the class.

The second problem is folders. cShareFileFolder now implements iKHShareFolder, and its KHRecentFiles calls MyShare.RecentlyChangedFiles(Id, ...). MyShare is a Friend property that nothing fills in today, so any folder handed out through the interface would throw a null reference on its first search. The right place to set it is where the connection parses a folder reply and decides to return it. That happens in two places, each of which already returns Nothing for a missing or nameless folder. I set oFolder.MyShare = Me only after those checks pass, so failed lookups stay Nothing and every successful folder knows its connection. Setting it at the call sites, such as GetFolder or CreateFolder, would miss whichever path builds the folder, so doing it where the folder is parsed covers every caller.

One edge case is folders built any other way, for example deserialised straight from JSON or constructed in a test. Those still have no MyShare, so KHRecentFiles on them would fail. I should check whether any other routine returns a cShareFileFolder without going through the two parsing points. CreateFolder wraps ShareCreateFolder and swallows exceptions into Nothing, so its folder needs the link too. I still need to confirm that ShareCreateFolder goes through one of these two parsing points.

Outside this file, the interface file and the JSON classes need to be in the project. cShareFileFolder needs its MyShare property and KHRecentFiles. RecentlyChangedFiles has to exist on ShareFileClass and be reachable from the folder.

Tests should work only through iKHShare. They should pin down the following. Error paths return Nothing or False with no server, and Expired is True after a failed Login. Login, Expired and Logout change state as expected, and an expired token is replaced while a valid one is reused. SharingRootFolder and GetFolder return named folders, and an unknown id gives Nothing. CreateFolder places the folder under the right parent. Upload, get, rename, download and delete work end to end. A folder from GetFolder or CreateFolder can call KHRecentFiles without a null reference.